Chart, table and cell code in FlexCel.XlsAdapter passes the workbook's name and cell context as a `DtoType`. That name is misleading: the value carries the cell/name list these routines resolve formulas against. The context type should be `TCellList` everywhere it is passed. This keeps signatures consistent across the chart, table and formula-cell code, with no change in behaviour.

In this file, three methods take the context object as `DtoType`. `CreateDeco` builds a `ChartBubbleSeries`. `ReadIA64Image` builds a `ChartSeries` and returns an empty one when `StateUnfocused` is null. `GetParser` walks `linkedSeries` to apply error bars. None of them inspect the value. They only hand it on, together with the `FermionTerm` context, to formula conversion and series building. The overrides and base members those calls reach are getting the same retyping. That includes `HasRules`, `Singularize`, `GetConstructor`, `PseudoClass`, the `XlsBaseChart` and `XlsxChart` constructors, and the `MonthMap` field. If only some signatures moved, the project would stop compiling.

So I rename the parameter types only. I keep the parameter names, the order and the method bodies. A bridging conversion or overload between the two types would leave both names alive and defeat the point. Further files change too, so I still need to look for any remaining `DtoType` reference in the project. Nothing should change at runtime. The test that matters is that the build succeeds. Existing chart tests should also show identical output for bubble series, a null `StateUnfocused`, and error-bar application.